ReloadData on the bill screen can leave the wait form stuck open. When the bill_Select_EInvoice procedure returns nothing or fewer than two result sets, the grid setup reads tables that are not there and throws. If that happens, or if the database call itself fails, the wait form is never closed and the user is left with a blocked screen. Reloading should always close the wait form, however it ends. When the data is missing or incomplete, the grids should be left alone instead of being fed tables that do not exist.

Today ReloadData shows the wait form and builds the CALL string from the escaped globalBillCD and the picker date, used as both ends of the range. It then runs the string through Net_Procedur.Instance.execute. The null and table-count guard only covers renaming the tables to BILL and BILLDETAIL. After the guard, setGridMainDataProcess and setGridDetailDataProcess read billDS.Tables[0] and Tables[1] with no check, and updateBillData runs. A null result or a single result set throws right there. Common.CloseWaitForm is the last statement, so any exception, from these lines or from execute itself, skips it and the wait form stays up.

The fix has two parts. First, I move the two grid setters and updateBillData inside the existing billDS != null && Tables.Count > 1 block, so they only touch tables that are there. Second, I wrap the whole body after ShowWaitForm in try/finally and put CloseWaitForm in the finally. I prefer this to catching and swallowing exceptions here. The method has no error handling of its own, so whatever the callers did with exceptions before, they still see them now, and the wait form is cleaned up on every path. The SQL building and escaping do not change; they just move inside the try.

One edge case is worth a look. When the data is missing, the grids now keep whatever they showed before rather than being cleared. That may show stale bills for a new date, so callers and the user experience probably need a check. Tests should cover three cases. When execute returns null, no exception is thrown and the wait form closes. When only one table comes back, the grid setters and updateBillData are not called. When execute throws, the exception still propagates and the wait form is still closed.